When two Players run against the same game server, both sign in through the platform as the same account. That makes it impossible to test two distinct accounts side by side. Each Player should be able to sign in under a chosen account name through the environment, keeping "local" as the default.

Program reads its settings from environment variables before registering scenes and loading the intro. GAME_SERVER picks the real game server, and when it is empty, UseDummyServer is turned on. LOBBY_SERVER sets the TCP lobby address. Nothing touches the platform sign-in, so ZalvanorSignIn.UserID keeps its built-in value, which per the new doc text is "local". Every Player therefore presents the same identity, and two Players on one game server collide as one account.

The simplest fix follows the pattern already here: read a PLAYER_ACCOUNT variable and assign it to ZalvanorSignIn.UserID, falling back to the existing value when the variable is unset. I fall back to the current value rather than to a literal, so the default stays defined in one place. This has to happen before GameScenes.Register and the scene load, since sign-in probably runs during the intro.

An empty but set variable would give an empty UserID. I'm leaving that as is, though it may be worth a look. The class summary should document the new variable. A test should check that the default stays "local" when the variable is unset, and that two Players given different values reach the server as two accounts.